Scenes 5 through 8 (plucking, mincing, coating and shaping) are still empty stubs in the host, so loading them builds nothing and they cannot be played or tested. Each of them needs its full set-up, the same way the earlier scenes are set up.

Right now Scene5 to Scene8 are empty methods next to the other stubs. The Button helper creates a fresh object through Make and puts a tk2dButton on it, wired to a message, an item number and an on/off state. Scene7 is the awkward one. Its on and off rows come from Row, so the objects already exist, and each one has to become a button carrying its own item index. Button can only wire up an object it creates itself.

I'll split Button. A new Arm takes an existing GameObject and adds and configures the tk2dButton. Button becomes a one-liner that calls Make with name and active, then passes the result to Arm, so every current caller behaves as before. Arm keeps the same item and on defaults. I'd rather do this than copy the tk2dButton wiring into Scene7. The four scene bodies belong in a new partial file, so I remove the stubs here to avoid duplicate members. Scenes 9 and up stay as stubs. Tests should play each scene through to "next", including the Scene7 buttons built with Arm.